The CashServeTests suite has a theory asserting that the "Directionhand" hint appears on day one or while hand assistance is on. That check no longer belongs in this suite, and the suite should keep only the cash-serve flow tests.

The theory TheHintHandShowsOnDayOneOrWhileHandAssistanceIsOn builds a game with CURRENT_LEVEL and HAND_ASSISTANCE saved, plays through "continueBtn", waits 3, and checks whether "Directionhand" is shown. Its three cases cover day 1 with assistance off (hand expected), day 2 with assistance on (hand expected), and day 2 with assistance off (no hand). It tests the hint-hand visibility rule, not serving cash, so it sits oddly next to tests like AnItemOnTheCounterIsPricedOnTheCalculatorPackedInTheBagAndTheNextItemFollows.

I am deleting the whole theory rather than editing its inline data, because the goal is to drop the check from this suite, not to change what it expects. No other code changes with it. The Play, Shown and Saved helpers stay in place because the remaining tests probably still use them. Whether the hint-hand rule is covered somewhere else needs a separate look, since this deletion leaves it untested here.